A villager sent to mine gold while the player has no town hall breaks once it is full: it tries to head for a town hall that does not exist, and the game logs an exception. It should stop where it is and keep the gold it is carrying.

When a villager fills up, ReturnResourceVillager, and GetResourceVillager when it goes looking for a town hall, pick the closest one from playerRef.townHalls. They only check that the array is not null. A player with no town halls can hold an empty array, and the guard lets it through. GetClosestTownHall probably returns nothing useful for an empty array, so reading townHall.position fails. I'll extend both guards to also require Length > 0. That way an empty array takes the same path as a null one, and I don't have to change how the array is kept elsewhere. Both states need the fix, because either one can reach the lookup.

The test opens the game and sets player.townHalls to an empty array. It selects a villager, right-clicks the gold mine and waits 900 frames. It asserts that the log has no "Exception", that the villager still carries 50 gold, and that its NavMeshAgent velocity is zero, so it has really stopped.